The settings form has misleading member names that look copied from the data-sync screen. Its static instance field is called `_FormInstanceDatasync`, its key handler is `Form_Datasync_KeyDown`, and its load handler carries a stray `_1` suffix. Anyone reading or searching the code can mistake these for members of the data-sync form. The names should say plainly that they belong to the settings form, and behaviour should not change.

Today `Form_Settings` keeps a static field, `_FormInstanceDatasync`. The load handler sets it to `this` on every load so that other forms can reach the current settings instance. The load handler is named `Form_Settings_Load_1`, and the KeyDown handler, which serves F4 through KeyPreview, is named `Form_Datasync_KeyDown`. Both are wired up in InitializeComponent by name. The data-sync form really does have its own `Form_Datasync_KeyDown`, so a search for that name returns two unrelated methods. The likely cause is that one form was copied from the other. I want the names to follow the pattern the form already uses: `_FormInstanceSettings`, `Form_Settings_Load` and `Form_Settings_KeyDown`. This is part of a wider naming cleanup that also renames `Instant` to `Instance` on the data-access classes and fixes other handler names.

Renaming the private handlers means updating the two event subscriptions in InitializeComponent in the same change, or the build breaks. The public static field is riskier. Any other form that reads `Form_Settings._FormInstanceDatasync` must be updated as well, so I need to search the project for it. A designer-regenerated file could also restore old handler names, which is worth checking. No logic changes. The checks are that the project compiles, that the settings form still scales on a 240-wide screen when it loads, that F4 still works from any control, and that the static instance is set after the form loads.